In ScoreScript, the local that holds the saved count of cleared levels is named `x`. The comparison against `currentLevelNumber` that decides whether to raise that stored progress is harder to read than it should be. It should carry a descriptive name, with the progress-saving behavior left exactly as it is.

Right now ScoreScript reads `NoOfLevelsCleared` from PlayerPrefs into `x` (default 0), prints it, and writes `currentLevelNumber` back when `x <= currentLevelNumber`. The comment says the stored value only ever rises. With a bare `x`, a reader has to trace back to the GetInt call to see that the guard compares saved progress with the level just played. I'll rename it to `noOfLevelsCleared`, matching the PlayerPrefs key, so the condition reads as what it means. This is the same cleanup as the other vague names: `a` in LevelHandler, `val1` in AddTorqueToCar, `d` in ZombieWalkAII.

It is a pure rename. The comparison stays `<=`, the default stays 0, and the debug print text stays the same, including its typo, so log output does not change. The variable is local, so no other code references it. A check only needs to confirm that playing a level above the stored count raises it, and replaying an earlier level leaves it unchanged.